If the Z report is not taken on the day it belongs to, a closure taken the next morning is filed under the wrong day. It is recorded under the business day of the moment the Z runs, not the day whose fiscal bills it actually closes. The day that was sold on then still looks unclosed, so the login warning about a missing Z never goes away. A late Z should close the most recent day that has fiscal bills but no closure yet. Only when no such day exists should it fall back to today.

Today KeepAsync writes the fiscal_closure row with business_date set to BusinessDay.DateOf(clock.Now). That is fine when the Z is taken the same day. But when a cashier forgets and runs it the next morning, the closure lands on the new day. Yesterday's closed fiscal documents remain without a closure, so anything that checks for a day missing its Z keeps complaining. The login warning through ClosureCheck is probably one of those checks. Meanwhile today gets a closure before anything has been sold on it.

Before building the insert, I'll ask the database for the latest business_date among documents with status 'Closed' and fiscal_mode 'Fiscal' whose date has no row in fiscal_closure. The subquery filters out null business_date values, because NOT IN against a set containing NULL would exclude everything. If the query yields a parseable date, that is the day. Otherwise I keep the old BusinessDay.DateOf(now), which covers a Z on a quiet day. I take the maximum rather than the minimum because a single Z report from the device covers everything since the previous one. That means it belongs to the newest unclosed day, not the oldest.

I could have compared against the previous day explicitly, but reading the documents follows where the sales actually sit. It also copes with gaps of several days. I'll resolve IDbBridge once and reuse it for the batch. The test should sell a fiscal bill, move the clock forward a day, and assert the login warning mentions Z. It should then run a Z and assert the warning is gone.